In the driver mock test scenario, events recorded through `Driver.RegisterEvent` are appended to a plain list from thread-pool threads while tests read and filter the same list. This is unsynchronized and can throw or return inconsistent results. Appending and filtered reads should be thread-safe.

When an event name is first seen, the code creates a `List<EventOccurrence>`, registers a handler that calls `occurrences.Add(evt)`, and stores the list in `_eventOccurrences`. The handler runs on thread-pool threads. Later, when a predicate is supplied, the code runs `results.Where(predicate).ToList()` over the same list with no synchronization. `List<T>` is not safe for a concurrent write and enumeration. The enumerator can throw because the collection was modified, or an append during a resize can be lost.

The smallest fix is to lock on the list instance in both places: around the `Add` in the handler and around the `Where(...).ToList()` snapshot. The filtered copy is then a new list that nobody else mutates. Replacing the list with a concurrent collection would change the type stored in `_eventOccurrences`, so I stay with locking.

One gap stays. When there is no predicate, `results` is still returned as the live shared list, and a caller reading it directly is not synchronized. That path probably needs a locked copy too.

A test should raise many events from parallel threads while repeatedly querying with a predicate. It should check that no exception occurs and that the final count matches the number of events raised.